When the app language is not the default, the country picked on the form is not recognised, so the country id goes out empty and the search or record ignores the choice. Also, after a new country is picked, the council and parish lists still hold entries from the old country. Both should follow the current choice.

Right now the country is found by comparing each PaisCache's Nome with the text of the selected picker item. But paisP displays "Nome" + Global.language, so in another language the strings differ, nothing matches, and paisP1 stays empty. The picker already holds PaisCache objects, so I'll compare PD against the PD of paisP.SelectedItem. That avoids depending on display text. A lookup by some other name property would still break when the language changes. The same Nome comparison probably appears on the other pages with a country picker, and each needs the same fix.

The distritoP handler casts SelectedItem to DistritoCache and calls GetConcelhos(cat.DD) without a null check. When a new country's districts replace the list, SelectedItem can be null, which leaves the old councils in place or throws. On null I'll set concelhoP and freguesiaP to null and return. The paisP and distritoP handlers elsewhere should also clear the pickers below them. A test should pick a country in English, search, and check that the country is sent. It should also check that a fresh search page with no country chosen covers every country.